Channel buttons, tooltips and the rename window show channel names from one list shared by the device manager. They ignore the selected Matrix's own names. With several Matrices, a page can label channels with another unit's names. Each page should show the current device's names.

Today this page fills every button's Content and ToolTip from devManager.strChNames, both in the full refresh loop over MAX_CHANNEL and in the single-position update. That list is not tied to the page's device. So when the user switches to another Matrix, the labels can still show the names held in the manager rather than that unit's own. The page already holds a device reference, so I read strChNames from it, and I do the same in the sibling pages and the rename window. In the rename window device may be null, so it shows an empty string there.

The position refresh still guards only a null btnLists. pos must be 0–23, and device.strChNames has to cover every index used. UpdateLbChannel keeps using Tables.CH_NAMES, so I only fix its comment. A test should switch between two devices with different names and check that the buttons follow the selected one.